The test suite has a check on the special-output lubricating-oil options that never exercises the code producing those options. It rebuilds that logic inline and hard-codes data values, so it can pass while the real behaviour is broken. It should go.

Today SpecialOutputLubOilOptionsAreTheEngineTypesSystems loads the XML data and picks the first engine from a 1700 power filter. Then, instead of asking LubricatingOilSystemSpecial for its options, it builds a LubricatingOilSystem from the selected engine's single system type itself. It asserts that the result's Id matches the engine type's first lubricating-oil field, and that LowPressureOilFlowBasic is 43.2. The comment admits it copies how the special output builds its options. So it checks a copy of the logic plus one data value, not the production path. It is also brittle: Single() throws as soon as the data gives that engine more than one system type.

A test that truly drives LubricatingOilSystemSpecial is probably worth writing later. Bending this one into that shape would still leave the hard-coded data coupling, so I am dropping it cleanly rather than patching it. Afterwards I need to check whether any using directives at the top of the file were only there for this test, and remove those. The remaining test ending with the PartLoadCurve and AmbientCondition checks stays untouched.